Nothing in the client test suite checks what players see when the server refuses a request. A refused chest redemption should bring up the client's one-button error popup with the generic server-error message, and it should not raise any exceptions. This path should be covered so it does not quietly break.

The existing galaxy-map tests bring the client to GameState.GalaxyMap and compare the _start.Exceptions count before and after, but no test covers a server refusal. The simplest refusal to cause is redeeming a chest the player does not hold. A RedeemChestRequest with a fresh Guid and ChestSourceType.DailyChest, sent through MessageHandler.Instance.SendOperation, should be refused. The request's own error handler should then open a GenericPopupOneButton. I pass an empty callback for the result code because the outcome that matters is the popup.

The test should wait with ExampleStart.TickUntil, bounded at 300, until a GenericPopupOneButton exists. It then asserts that MessageLabel.text is exactly "The server could not do that." and that no new exceptions were recorded. Checking the exact text pins down which error path ran. Afterwards it calls DestroyPopup so the popup does not leak into later tests. A related test is also gaining assertions that the first scene's managers survive into the galaxy map.